The shipped paint now offers its recharge. On a fresh data folder, the main menu opens that offer 1.5 s after it shows the M24, and the popup lands over buttons that unrelated tests click, so those tests break. I want a fresh test data folder that has the database in place and the paint's recharge offer turned off. Tests that aren't about recharge should then see the menu without that popup.

The test host's helper only creates an empty temp folder under sniper-tests and returns it. The database gets made on the first run, using the shipped data, where the paint now has recharge on. The main menu picks a weapon at random to show. When it lands on the M24, the recharge popup comes up 1.5 s later over whatever a framework, guide or economy test is about to click. Each test could patch the database after a first Host.Run, but that costs a run and the popup could already be baked into state. Instead I add a second helper that builds the database up front with SniperGenerator through YxSqliteOrmHelper on sniper.db. It then runs one UPDATE setting recharge to 0 on every PaintInfo row, not just PaintInfo_01.

The plain helper stays as it is, so the recharge test can use the shipped data without its own SQL. The Visit helper, the other direct FrameworkTests run, the Prefs helper and the guide Data helper switch to the new folder, along with the guide test that builds its own folder. A test should confirm that those flows reach their expected states whichever weapon the menu happens to pick.